The private URL-encoding helper in the long-poll service is hard to read. Its local variables have meaningless names like str, str2, ch3, num2 and flag. Its character-class check compares against raw hex numbers such as 0x61 and 0x2d, so you can't tell at a glance which characters are left unescaped. I want the method made readable, with descriptive names and visible character ranges, so a maintainer can check it against URL-encoding rules. Its output must not change for any input, including spaces and control characters.

URLEncode walks the input's characters and passes letters, digits, '-', '.', '_' and '~' through unchanged. A space becomes "+" or "%20" depending on SpaceAsPlus. Every other character becomes a percent escape of its numeric code in uppercase hex. Codes 0 to 15 get an explicit leading zero so the escape has two digits. The logic is fine, but the names carry no meaning and the range test is written as hex integers. That makes it hard to tell that 0x41 to 90 means 'A' to 'Z', or that 0x7e is '~'.

I'll keep this a pure rename and swap literals. The hex constants become char literals; in C# they compare against the int code by implicit widening, so every bound stays exactly the same. I'm deliberately leaving the structure alone: the string concatenation, the flag followed by continue, and the separate zero-padding branch all stay. A StringBuilder or a library encoder could change behaviour or performance in ways this task doesn't ask for. One existing quirk also stays: characters above 0xFF are escaped as their full code rather than as UTF-8 bytes. Renaming must not quietly alter that.

Nothing outside this method changes, since it is private and its signature stays the same. A test should cover unreserved characters passing through, and a space with both SpaceAsPlus values. It should also cover a low control character like '\n' producing "%0A", and a character such as '/' producing "%2F".